The main menu shows no gameplay tips today. It should show one localized tip when the menu appears and swap to a different one every so often. That gives players useful hints while they sit on the menu, and the localized tip strings get used.

Right now the main menu builder adds the Leaderboards, Credits and Exit buttons and then returns the menu. Nothing displays a tip. The localization table probably already holds tip strings under a MENU_TIPS_ prefix, and nothing reads them. I'll add a Tips object under the menu, built with the same Make/Prefabs helpers the scenes already use. It gets an Animator with an "Appear" state and an "Idle" state, a Hud.Label for the text, and a MenuTipsController. Idle fires an "UpdateText" event at its halfway mark. That way the text changes while the label is mid-animation rather than popping in abruptly, and the animation drives the timing instead of a separate timer in the controller. The controller still needs to handle that event, pick the first tip when the menu appears, and play Idle every timeToChangeTip.

One edge case is picking the same tip twice in a row, so the controller has to avoid repeats. The test should check that exactly one tip label is visible at the menu, that the prefix yields 18 tips, and that after a few seconds a different tip shows. It should also check that no engine exceptions occur.